Reopening a saved project file does not reliably bring back each action's named values, such as the action's NAME. After a save and reopen, those values can come back missing or wrong. A project should reopen exactly as it was saved, with every action's extended properties intact, so that reopened projects behave the same as before saving.

Today the CAction deserialization constructor reads the "ExtProp" object array and passes it straight to UnpackProperties. With ISerializable and the binary formatter, objects nested in that array may not be fully filled in when the constructor runs, because the formatter builds the object graph in no fixed order. So UnpackProperties can see half-built entries. CTask has the same problem with its "Actions" array of CAction, which it copies into a List too early. The safe point to use nested objects is IDeserializationCallback.OnDeserialization, which runs after the whole graph is read.

My plan is for the constructor to only keep the raw array in a new private field. OnDeserialization then unpacks it into mobjExtProp and clears the field. If the field is Nothing, it returns early, so a second call or an object created with New is left alone. I'll make the same change in CTask for the action list. A test should save a project and reopen it, then check that the action's ExtProp "NAME", its Breakpoint and its GUID come back the same.